The view-aligned rectangle code in CADInteropBase names its rotation matrix `mRot_E3`. That is a terse, Hungarian-style name that hides what the matrix is for. Rename it so readers of the twisted-view logic can follow it at a glance. Behaviour must stay exactly the same.

The method reads VIEWTWIST as an angle in radians. It builds a rotation about Vector3.E3 from that angle and stores it in `mRot_E3`. It rotates the points into the twisted view's frame, takes min and max to form a rectangle, then applies the inverse rotation to map the corners back. The logic is sound, but the name `mRot_E3` mixes a prefix with an axis suffix and says little about intent. Similar prefixed locals such as `l_box` are being renamed elsewhere too.

I'll rename it to `rotationAboutE3`. That keeps the axis, which matters because the matrix is specifically the twist about E3, and drops the prefix. The variable appears only three times, at its declaration, the forward transform and the inverse transform, so all three must change together. There is no behavioural change, so existing tests of the rectangle corners under a non-zero twist should pass unchanged. I need no new test beyond confirming that the project compiles.